While an improvement is running, the craft button gives no visible sign of it. The button should show the "improving now" label and a progress bar that fills with the improvement timer, so players can see that work is underway and how far along it is.

Today the UI test clicks the row and then the "craft/craft" button, ticks, and checks only state. It checks that ImproveUIState.IsImproving is true, that the deerhide has left the chest, and that the tunic's custom data is set later. Nothing pins down what the button itself shows, so a regression in the visible feedback would go unnoticed. I want the button to carry the improving label and a timer-driven progress bar, and I want the test to lock that in.

I keep a reference to the button instead of looking it up inline. After the 10-tick wait I assert that one of its TMP_Text children reads LanlaNia.Core.Loc.ImprovingNow. I also check that a child RectTransform named "prog" is active and that its anchorMax.x is strictly between 0 and 1. That range shows the bar reflects partial progress rather than being empty or full. The 10 ticks sit well short of the 150 that finish the job, so the fraction should be partial. This only holds if the button code probably builds the "prog" child and drives it from the timer, which still needs a look.